The Open Dental appointment sync has no coverage for incremental runs, meaning runs with InitialSync set to 0 that follow an earlier run. An incremental run should upload only the appointments that changed after the last update time. It should not resend the whole table. If this behaviour regresses, every office would quietly re-upload everything on each cycle, or would miss edits. Either way the server would get wrong or wasteful data. Add a test that proves an incremental sync sends only what changed.

The existing tests in this class run tasks through General.RunTaskFromJson inside a ServiceFolder and inspect what was received. Nothing checks the incremental path, where Scheduling.LastUpdate is the cutoff and Appointments.GetAppointments should probably filter on each row's DateTStamp. I want to pin that down end to end against the local opendental MySQL database. I'll set Config.ShortWait low so the run is quick, and set LastUpdate to the current time. Then I run the task once, and that first page should still carry appointments 101 and 102. I'm inferring that the first run moves LastUpdate forward or seeds from fixtures; I need to confirm how the fixture data produces those two rows. Next, I touch appointment 103 and change Confirmed, setting DateTStamp to NOW() plus one minute so the row is strictly after any cutoff even with clock granularity. Then I run the same task again. The second page must contain only 103.

I'm choosing a real database update over mocking because the point is the SQL filter on DateTStamp. Afterwards I restore Confirmed to 10 so other tests sharing the database aren't affected. DateTStamp stays in the future, though, which could influence later incremental tests, so that needs watching. The assertions compare reference_id values in order from folder.Received for the appointments endpoint, which fixes the content of the first two pages.